Two private names in the progress bar control say nothing about what they do. The cached Region field is called "useful region", but it only ever holds the drawing rectangle with the gaps between blocks cut out, and it is used to clip the fill so the blocks show through. The marquee helper is called "CalculateMarqueeBar1", as if it were a numbered variant, yet it is the only method that works out the marquee bar's rectangle and direction. Both should be renamed to say what they hold and do, with no change in behaviour.

The paint path for block-style progress builds a Region from drawRect and then excludes each gap between blocks. In the horizontal branch the gaps are sized by BlockSpace along X, and in the vertical branch along Y. It also excludes a leading partial gap of preWidth and a trailing strip up to clipRight or clipBottom. Once that is done it calls e.SetClip with the region, draws m_progressFill across the whole clientRect, and puts back the old clip. What is left inside the region is the set of blocks, so the field _usefulRegion really holds the block shapes. "Useful" tells a reader nothing, and they have to trace the Exclude calls to find out what the region contains.

CalculateMarqueeBar1 takes a rectangle and an rtl flag by reference. It works out where the marquee bar sits for the current _marqueePosition and sets rtl when the bar runs past the near edge. The trailing "1" hints that a second variant exists or once did. I should search the project to confirm that no CalculateMarqueeBar2 or similar overload exists, because the new name must not collide with one. Calling it CalculateMarqueeBarRectangle matches its signature and the documentation comment above it.

I am keeping this a pure rename. The comment in the paint code that explains reusing the region across paints is still true, and so are the MakeEmpty and Union reset and the disposal in Dispose. I thought about also making the region a local created per paint. That would remove the field altogether, but it would add a Region allocation every frame during marquee animation, which the existing comment says is deliberately avoided. I am not changing that trade-off here. I also considered renaming the other fields such as m_BarMargins to match the underscore style, but that is a separate clean-up and would bloat the change.

Every use has to move together. For the field that means the declaration, the null check and Dispose/null in Dispose, the create/MakeEmpty/Union setup, the exclusions in both orientation branches, and the SetClip call. For the method it means the definition and its two callers: the marquee paint path that chooses between DoDrawContinuous and block drawing, and the helper that fills in bar from barRect and returns true. Both names are private, so nothing outside the class should be affected. Reflection or designer-generated code could still refer to them by string, though, and a quick text search across the solution for both old names will settle that.

There are no edge cases in the logic itself, since no conditions, bounds or ordering change. The one practical risk is that a missed occurrence breaks the build, and the compiler will catch that. A stale name in a comment or documentation would not break anything, so I will grep for the old names in comments too.

Tests should pin down that behaviour is unchanged. Rendering a block-style bar in both horizontal and vertical orientation should give the same pixels as before, with the gradient continuous across blocks. The marquee bar positions, including the rtl wrap case, should match before and after. Repeated paints followed by Dispose should not leak the region and should leave the field null.